UserDataManager's formatting is out of step with the project's usual style. Its properties are spaced apart with blank lines, and its short method notes are written as XML doc summary blocks. The file should read compactly and match the other scripts, with no change in behaviour.

The class declares Score, HighScore, Gold, Lives, DeathCount and GameOptions as auto-properties, with a blank line after each one. Two methods carry XML summary blocks that each hold a single sentence. ResetData's note says a new run starts with no score, 2 lives and no deaths. AddLife's note says a life given after a death lets play go on with the pin that struck. Two lines of markup around one sentence is a lot of noise. The spaced-out properties also stretch a short block of state over nearly twice the lines it needs.

I will stack the properties together and turn both summaries into single-line // comments with the wording kept exactly. That drops them from generated IntelliSense docs. That is probably acceptable for an internal MonoBehaviour, but it is a fair trade to note. Nothing executable changes: Awake, the PlayerPrefs read of HighScore, ResetData and AddLife stay as they are. So there is no behaviour for a test to pin down beyond the project still compiling. The other files in the same tidy-up probably get the same treatment and still need a look for consistency.